In the BuildingLabel control, the private field that holds the card being dragged over this one is called `hoveredOverLabel`. That name reads as if this card is the one hovered over, but the field actually holds the other card. Please rename it to something that clearly means "the card hovering over me," so the drag-over, timer and drag-leave code is easier to follow. Behaviour should not change.

When another BuildingLabel is dragged over this one, the drag-over handler stores the dragged card in `hoveredOverLabel`, turns the background light blue and starts `hoverTimer`. `HoverTimer_Tick` stops the timer and, if the field is set, raises `HoverLinkRequest` with that card. `BuildingLabel_DragLeave` and the handler after it (probably the drop or end-of-drag path) stop the timer, clear the field and set the background back to light gray. The name `hoveredOverLabel` suggests the card that is being hovered over, which would be `this`. The field really holds the card doing the hovering, so the name points the wrong way when you read the tick handler. I'll call it `hoveringLabel`, which says that directly.

This is a pure rename, and I'll make it everywhere the field is used: the declaration, the assignment in drag-over, the null check and the invoke in the tick, and both places it is cleared. The field is private, so nothing outside this class needs to change. I'll leave the comment that explains why the field is cleared along with the timer as it is, because it doesn't use the old name. No logic changes. I'd still check by hand that a hover over another card fires `HoverLinkRequest` with the dragged card, and that a leave or drop before the timer fires raises nothing.